Importing a semicolon-separated molecule file corrupts the data. Every period turns into a comma, which mangles SMILES, InChI and similar strings. Empty fields are dropped, so any row with a blank value has its later values shifted into the wrong columns. Imported records should keep their original text, with each value in its proper field.

Right now the import normalises line endings, strips tabs and collapses doubled newlines. It also swaps every "." for ",", which looks like a locale fix for decimal numbers. But the fields here are cas, smiles, name, inchikey and inchi, passed by position, and those are structural strings. In SMILES a dot separates disconnected fragments, so rewriting it corrupts the molecule. I'll drop that replacement entirely. If some numeric column ever needs locale handling, it should be parsed on its own, not by rewriting the whole file.

The second bug is the split on ';' with RemoveEmptyEntries. A row with a missing CAS or name collapses, and each later value slides one slot left. I'll split without that option so the indices always line up. A trailing semicolon will now give an extra empty element, and a short row gives fewer elements. The existing try block probably covers the short case, but the indexing below still needs a check. Tests should cover a row with an empty middle field, and a SMILES containing a dot, which must survive the import unchanged.